Two lookups are missing or hard to reach. Callers need the GHF test info for a given lender arrangement, and there is no lookup that resolves it. The lookup should use the exact arrangement if it has test info, then the lender's general arrangement 0, then the default lender "XX". If none of these apply, every field should come back at its default (False, 0). Also, `Get_Pc_MaandlastStudieleningV2` can only be called through a `Tarieven` reference, so COM clients working through the interface cannot use the 2023+ rate-aware student loan percentage. Both should be available with clear, documented behaviour.

Each arrangement in `_Arrangementen` carries a nullable `GhfToetsInfo` next to `Cd_Mij` and `Cd_Arrangement`. Right now every caller that wants the test info would have to scan the array and apply the fallback rules itself. I want one function that takes the lender code and the arrangement number and returns a `GhfToetsInfoStructure`. It scans from index 1 to `Length - 1`, which matches how I expect the array is filled, though I still want to confirm that index 0 is never used. Only entries for that lender with a value count. An exact arrangement match returns at once. An arrangement-0 entry is kept as the candidate, so an exact match later in the array still wins.

If no candidate turns up, I call the function again with "XX". The `cd_Mij <> "XX"` guard stops that recursion after one step. When "XX" has nothing either, a fresh structure gives the documented defaults. I am returning a plain structure rather than `Nothing` so that callers, and COM clients in particular, never have to deal with a nullable. The one edge case is duplicate arrangement-0 rows: the last one scanned wins, and I will mention that in the summary only if it comes up.

For the student loan percentage, I will add `Implements ITarieven.Get_Pc_MaandlastStudieleningV2` and reword its summary, which currently says it is not part of the interface. The `ITarieven` declaration needs the matching member, in the same way `Bd_Huurwaarde` and the others are being wired up. Tests through the COM-created object should pin down four things for the new lookup: an exact-arrangement hit, the fallback to arrangement 0, the fallback to "XX", and the all-defaults result. For V2, they should check that it is reachable through the interface and that before 2023 the rate is ignored.